Rename the page-change event argument's `Page` property to `Title`. It holds the text shown in the desktop header and as the control's own text, so `Page` misleads readers into thinking it is a page identifier. Every consumer must keep showing the same text after the rename.

There are two page-changed handlers in this control. Each one checks that `e.Index` is not negative, that `e.Index` times `DevicesPerPage` stays below `Devices.Count`, and that the computed first index differs from `_firstDeviceIndex`. Then it copies `e.Page` into `KeyTouchApplication.Desktop.Header.TitleText` and `this.Text`. The value is really a display title, while the page position travels separately in `e.Index`, so `Page` is a confusing name next to it. The event-args class is having its `Page` property renamed to `Title`. That breaks both handlers until they read `e.Title` instead.

I'm doing a plain rename with no alias or obsolete forwarder, because this is an internal cleanup along with the other naming fixes. All callers have to be updated. I still need to search the project for any other reads of `.Page` on these event args, and for any code that sets it. Behaviour does not change: the guard conditions, the index arithmetic and the calls to `CheckNavigationArrows` and `OrganizeWidgets` stay the same. A test should raise a page change and check that the header title and `Text` get the event's title.